The hit test in IsWithinReach is out of step with the current texture and colour APIs. It still calls the old accessors for the texture's source image and for the sampled pixel's alpha. It needs to match the other alpha-based hit tests so the project compiles and transparent areas keep letting clicks through.

IsWithinReach fetches the texture's image through ImageTexture.GetSource(). If that is null, or not a Core2.Interpolator, it returns false. Otherwise it samples the colour at the point with ComputeFromPoint and reads GetAlpha(), counting a hit only when alpha is above 0.05. The texture type now exposes its image as Image(), and the sampled colour exposes alpha as AlphaFraction(). Sibling hit tests such as IsNearSurface, IsNearPath and HasSolidAt are moving to those same names. Left alone, this method would be the odd one out and would probably stop compiling.

The fix is a direct rename of the two calls. I keep the null guard, the as-cast to Interpolator, the strict greater-than comparison and the 0.05f threshold exactly as they are, so hit behaviour does not change. I assume AlphaFraction() returns alpha on the same 0-to-1 scale that GetAlpha() did; that still needs a check, since a different scale would silently change the result. A test should pin down three things. A point with alpha exactly 0.05 is a miss, a point just above it is a hit, and a missing image or one that is not an Interpolator returns false.